The dashboard's live widget, which lists the latest informations of the selected domains, has no test behind it. That widget's data routine sorts on a calculated last-action time. We want a test that calls it for all domains and checks it renders the right partial view with the right model.

The dashboard tests already cover the statistics grid through its routine, but LoadLiveMetadataInstance on DashboardController is not exercised. The routine sorts on LastActionTime_Calculated, which the list table does not hold, so this path can only fail at run time. I want a test that at least runs it end to end. I'll build the controller through AdministrationRequest.NewController against the shared back end and pass AllDomainIds(), so every seeded domain is included.

The seeded informations' types have no portal menu entry. That means no row gets a page to link to, and the list probably comes back empty. So I won't assert on row contents. The test pins down that the call returns a PartialViewResult naming "~/Areas/Dashboard/Views/_LiveMetadataInstances.cshtml" with a DashboardLiveMetadataInstancesViewModel model. That checks the query and sort run without throwing, and that the view and model still match. The comments should explain the sort and the empty list, so nobody later reads the empty list as a failure.